The CMS resource manager dialogs still check load results and set dialog buttons through several older, overlapping constant sets: record-set result constants, `CmsResult`, and `DialogButton` values. They should all use the shared resource-result and dialog-view-button enums. That way every CMS dialog interprets result codes and builds its buttons the same way. Today's user-visible behavior must stay as it is: no message on forbidden modify, a warning naming the missing record set, and a generic service error otherwise.

Today this dialog's load-failure path compares `model.CmsResultDetail` against `Constants.RecordSetResult.Success` and switches over `DeleteForbid` and `RecordSetIdNotFound`. The input-profile setup assigns `Buttons` from a mix of `DialogButton.YES` and `DialogViewButtons.Cancel`. That mixes two button vocabularies, and the values are probably not meant to be OR'd together. A sibling CMS dialog is moving to `ResourceResult` from the PrintService namespace, and the sibling CMS dialogs are moving to `DialogViewButtons`. This file needs the same treatment so the codes line up with what the service layer reports. `CmsResultDetail` is an int, so I compare against `(int)ResourceResult.OK` and switch on the value cast to `ResourceResult`. I do not redefine local constants.

The mapping I use is `DeleteForbid` to `RscModifyNG` and `RecordSetIdNotFound` to `RscSetNotExist`. The existing behavior stays: silent for the forbid case, the `jobRes_ResourceList_Recset_NotExist_Error` warning with `model.JobPropResourceSet` for a missing set, and a generic error by default. The buttons become OK | Cancel cast to int. That reads as the intent, since a YES button in a profile-input dialog is odd. I need the `TalviTec.PPSP.PrintService` using. A test should check that each `ResourceResult` detail leads to the right message (or none), that OK leads to no message, and that the dialog shows exactly OK and Cancel.